When the user mode changes while a settings panel is open, the parameter rows stay as they were. The panel should immediately show or hide parameters to match the new mode, without reselecting the element. Otherwise users see fields their mode should not expose, or miss fields it should.

The constructor of the SettingsWindowParameter control only calls InitializeComponent. Nothing tells the control when the user mode changes. The template selector decides per parameter whether to use the empty template, based on VisibilityService.IsParameterVisable. But it only runs when a row is first created, so rows built under the old mode keep their templates. The view model is getting a subscription to VisibilityService.VisibilityChanged and raises PanelChanged. The control has to react to that event.

I hook DataContextChanged rather than subscribing once in the constructor, because the DataContext can be swapped for another view model. I unsubscribe from the old view model so a discarded panel does not keep calling into this control. On PanelChanged I call ParameterList.Items.Refresh(). This regenerates the containers and makes the selector choose again. It also leaves the Parameters collection itself alone, so the user's values stay intact. A test would switch the user mode and check that a hidden parameter's row goes to the empty template.